When an outdoor model has no catalogue row, for example one that comes from an opened project, looking up its combination throws instead of working. That model should be treated as its own single unit. This already happens in the low-temperature piping, so piping drawing and DXF export should behave the same way.

The method starts with combination set to the model. If the model contains 36, 48, 72 or 96, it returns it unchanged. For any other model it queries staticData and, if there is at least one table, reads Rows[0]["组合方式"] as a string. It checks Tables.Count but never the row count. So a model with no catalogue row makes Rows[0] throw, and the comment even says so. The fix is to guard the read with staticTable.Rows.Count > 0. When there is no row, combination keeps its starting value, the model itself, which matches what LowTempPipeLine does. I considered catching the exception, but the row check is simpler and clearer. The string cast still throws if the column holds something else. I leave that as it is.

The same unguarded Rows[0] read sits in the other getOutdoorCombination copies: the drawPicture heat-recovery one and the one that returns com. They need the same guard and updated comments. Tests should call getOutdoorCombination with an uncatalogued model such as "VQ60WM-A" or "VLT60WL-A", both statically and through the pipeline instances. They should assert that the model comes back unchanged instead of throwing.